The voltage journal's record counter is hard to read. It wraps `collection.Count` in a conversion it does not need. Its "N из M" text is built from the variables `m` and `n`, which say nothing about which is the used count and which is the capacity. Other journals and models have the same clutter. The display, " из " text and "----" fallbacks must stay as they are.

When the voltage journal loads records, it writes the count into element 0 of the `recordCount` int array using `Convert.ToInt32(collection.Count)`. Then it raises "RecordCount" by name, because the array is changed in place. `Count` is probably already an int, so the conversion adds nothing, and I am removing it. The getter reads element 0 and element 1 inside separate try/catch blocks. An empty result becomes "----", and the two parts are joined with " из ". The only problem there is the names. Element 0 is how many records are in use and element 1 is the total, so I am renaming `m` and `n` to `inUse` and `total`.

I am not restructuring the getter into the null-conditional form that GuiModel uses. The try/catch blocks also cover an array shorter than two elements, and the output must stay the same. The amperage journal, communication journal and GuiModel get the same renames and the same removals of redundant casts. A test should check that the output is "5 из 10" for {5,10}, and "---- из ----" when `recordCount` is not an int array.